When loading a saved game fails (an unreadable file, bad JSON, or an invalid state), the top navigation stays disabled, so the player is stuck with no gameplay navigation after dismissing the error. A failed load should leave navigation usable again, as a successful one does.

The load routine first calls EnsureOpeningCompanyAuctionPanel and then turns gameplay navigation off with _topNavigationBlind.SetGameplayAvailable(false), before GameSaveJson.Load runs. Navigation is only turned back on through UpdateTopNavigationAvailability on the success path. When an IOException, InvalidOperationException or JsonException escapes, the catch block only calls ShowSaveLoadMessage, so the blind stays in its disabled state. The same probably holds if the demo scenario check rejects the document by throwing one of those types.

I'll call UpdateTopNavigationAvailability at the start of the catch block, before the message is shown. That recomputes availability from whatever state the game is really in, which is better than blindly calling SetGameplayAvailable(true). If no game was loaded before, it should stay disabled. I'll also fix the comment so it says availability is restored on both paths. It still needs a check that a partial failure after state was swapped doesn't leave things inconsistent. A test should force a load of a corrupt file and check that navigation availability matches its pre-load value afterward.